The EDMD report window shows each revision's status as the raw enum name, such as "Rejected", in English whatever language the interface uses. The status column should use the localized text like the rest of the report, so non-English users see a status they can read.

In frmEDMDReport, each revision row is built from localized text via langStr, for example langStr(3005) for the row label. The status cell is the exception: it calls rev.Status.ToString() whenever the status is not RevisionStatus.None. That prints the enum identifier, which is untranslated and reads like code. The fix is to look up language strings instead: 3009 when the status is Rejected and 3008 for any other non-None status, probably the accepted text. None still gives an empty cell.

This two-way split assumes that Rejected and one other value are the only non-None statuses. If RevisionStatus has more members, they would all show the 3008 text, so I need to check the enum. Language entries 3008 and 3009 must exist in every language file. A test should confirm that a Rejected revision shows string 3009, the other status shows 3008, and None stays blank.